The ground battle introduction builds both empire-name labels by casting each GuiEmpire's Empire to SimulationObjectWrapper before reading its DefaultColor. That cast is noise and assumes a base type the code should not depend on. The GUI layer is being brought in line with the current simulation API in several places. The colored name lines should read DefaultColor directly from the empire, and the introduction should look exactly as it does now.

In the introduction setup, after the strategy titles are set, I fetch a GuiEmpire for LeftEmpire and for DisplayedRightEmpire. Each label's text is ColorizeText of GetLeaderName, using the attacker fleet GUID on the left and the defender colonized star system GUID on the right, with "%EmpireYouTitle" as the "you" title. The color comes from ((SimulationObjectWrapper)guiEmpire.Empire).DefaultColor. The cast only reaches DefaultColor through a base type. If Empire exposes DefaultColor itself, the member access is enough and the cast is a needless coupling. If the hierarchy no longer runs through that type, the cast probably stops compiling. This fits the related cleanup elsewhere: qualified PrerequisiteHelper and LayerMask, the EntityVisibility and EntityExploration enums, and the int literal in the typewriter setup.

I keep the other cast, (Empire)Gui.PlayerEmpire, because GetLeaderName needs it. Only the two color lookups change. I should confirm that DefaultColor resolves on guiEmpire.Empire's declared type. If Empire hides a differently typed DefaultColor, dropping the cast would change which member is read, so that needs a look. A test should pin down that both empire-name labels keep the same leader text and color for attacker and defender, including when the player is one side and the "you" title applies. It should also check that nothing changes when DisplayedRightEmpire differs from the actual defender.